The add-in's registry key path (Office hosts under Software\Microsoft\Office, MapPoint and Visio directly under Software\Microsoft) is built in two places. The registration code's copy has no range check on the host index, unlike the other copy. Both should always produce the same path.

Today the helper region builds the path itself. It looks up the host's position with Globals.IndexOfApp, returns String.Empty when the index falls outside Consts.obdelixOfficeAppKeys, and then formats the Office path or the MapPoint/Visio path. The registration code has its own private IndexOfApp and GetRegKey. That GetRegKey indexes the array with no check, so a host value that is not a single enum member would probably throw rather than give an empty key. Its IndexOfApp relies on the key array listing keys in enum field order, and whether that matches Globals.IndexOfApp still needs a look.

I'm moving the whole computation, with the range check, into a static Globals.GetRegKey. The registration code's uses of this.GetRegKey (open, create and delete, under both CurrentUser and LocalMachine) then call it, and its private copies go. I'm keeping the instance GetRegKey here as a one-line delegate, because the region exists for other parts to call and its signature should not change. Passing an empty pID still yields the parent AddIns key, and the delete path depends on that. A test should fix the path for every single-bit host, cover MapPoint and Visio without "Office", check that a combined or out-of-range value gives an empty string, and check the empty-pID form.